The field picker in the generated editor context seems to drift from the TypeScript declarations it sits beside. Completion could then offer paths that do not exist, or miss ones that do. The picker should list exactly the paths the declarations expose, for both a dynamic object input and the ASF CAM context, so the two stay in step.

ContextGenerator.GetContext builds two things: an Expression.Context string holding TypeScript const declarations, and a Ui list whose first entry's content holds fields with expression paths. The existing test already checks that the CAM context declares data and layout but not input. Nothing yet ties the field list to those declarations. For an ExpandoObject passed as a plain object with null for the other arguments, I expect the fields to be input.Width and input.Material, in property order. For JavaScriptCutTsContextCAM, with everything under data, I expect data.input and data.Layout.

The work here is a test, not a new mechanism. It pins the exact sequence with Assert.Equal, so extra, missing or reordered entries fail. The dynamic case has to be cast to object so the call binds to the right overload and is not dispatched dynamically. It also needs System.Dynamic imported. If the generator does not produce these paths today, it will need a look after this.